Column definitions pass a string column's length to ColumnDefinition under several different named-argument spellings: length, maxLength and Size. That is inconsistent and error-prone. Every call site should use one agreed parameter name, so the definitions read uniformly and keep compiling against a single constructor signature.

Right now the audit-name column "rapreviousauditname" is declared as a CHAR of 50 using the named argument length. Elsewhere the same constructor gets maxLength for Varchar and Text columns and Size for TEXT and CHAR columns. Each of those compiles only while ColumnDefinition still accepts that exact parameter name. I'm settling on columnLength as the single name. Once the constructor takes only that, every old spelling becomes a compile error, so this file has to move too.

I'm not keeping aliases or overloads for the old names, because they would preserve the same drift I'm trying to remove. The edit here is one token: 50 stays 50, DataType.CHAR stays, and the object initializer is untouched. The other files get the same rename. I still need to search the rest of the project for any remaining length:, maxLength: or Size: arguments to ColumnDefinition. A build is the real check, and a test should confirm that this column still reports a length of 50.